A game reset asked for while a server request is still open runs at once. It does not wait for the reply, so the reply lands in a game that has already moved on. Whatever handles resets needs a way to know when a request to the action server goes out and when its reply has been read. Then a reset can be held back until the request finishes.

NetBase builds the request in DoRequest, creates the WWW and sets m_executing to true. It also hands itself to CommunicationErrorWatcher when one exists. The first IsExecuting or status query after the reply arrives clears m_executing and calls Receive. Nothing outside the object hears about either moment. The reset button can only poll a particular request object, and it has no reference to one. So I raise "OnServerCommunication" through EventDispatch: true right after the WWW is created and m_executing is set, and false after Receive has handled the reply. Raising false after Receive, not before, means any state the reply sets is already in place when a held reset goes ahead. Listeners, probably the reset button, still need a look so they count or track the open request and defer until false arrives. A failure that the watcher retries through GenerateRequest sends again and raises true once more. A listener keeping a plain counter would be off by one there, so that path needs checking.

A test should hold a request open against a local listener and trigger a reset. It should check that the mode stays ResultsMenu until the reply is written, and becomes Menu a few frames after.